In SoundMgr, the local names in the SFX channel code read badly and don't match each other. The update loop calls each channel `atSrc`. GetFreeSFXChannel calls a single found source `availables`, which sounds like a collection. I want clearer, consistent names so the pooling code is easier to read, with no change in behavior.

The update loop runs every tenth frame. It walks `sfxAudioSrcChannel` and deactivates any AudioSource whose GameObject is still active but not playing. The local for each entry is named `atSrc`, which is an unclear abbreviation. GetFreeSFXChannel uses `List.Find` to get the first source with an inactive GameObject, but stores it in `availables`. That plural name suggests a list, while Find returns one element or null. The null branch already calls its new instance `aSrc`, so I'll use `aSrc` in the loop too, and `freeSrc` for the found source.

This is purely a rename of locals inside two methods. Nothing outside them refers to these names. The Find predicate, the null check, the Instantiate-and-add fallback and the return paths all stay as they are. There is no new behavior to test. The existing behavior, reusing an inactive channel or growing the pool when none is free, should still hold, and compiling confirms the rename is complete.